The star ratings in the member center render broken images. Their src contains the raw template placeholder for the template scheme path instead of a real path. The stars should load from the site's current template images folder so ratings display correctly.

GetListStar builds the star markup in code. For score iterations it appends list09.gif, and for the remaining 5 - score it appends list10.gif. Both src attributes begin with the literal tag {#PelneLorRivetTag*模板方案路径#}. That tag is probably only expanded when it appears in the template file itself, not inside values the page assigns. So the browser receives the placeholder text as the URL, and the images fail to load.

I will resolve the path myself. Before the loops I compute it once from sp.DummyPaht plus sp.WebSiteTemplatePath, trimming any trailing slash or backslash and then adding a forward slash. Both image URLs will use that value. Trying to make the engine re-parse assigned strings would reach much further than this one helper. A score above 5 gives more than five stars and no empty ones, and that behaviour does not change here.

Other markup built in code and assigned to the page may hold the same tag, and those spots still need a look. A test should render a page that uses GetListStar and check two things. The raw tag must be gone, and the images must point under the template's images folder.